When a player enters an honor or equipment dungeon (and probably a guild battle dungeon too), the server spends a ticket, but the client's own ticket count does not follow. The number the game shows can stay one too high until something else refreshes it. The tests for ticket dungeons only check the server's FREE_TICKETS, so this mismatch goes unnoticed. After any ticket-paid entry, the client's count should equal the server's. Before entry, the top bar should show the full ticket count. The tests should hold every ticket dungeon to both of these.

The dungeon-entry tests work through the Daily, Hades and Honor list views, plus the Equip flow. After entry, each one reads Player["Data"]["FREE_TICKETS"][ticket] and checks that one ticket is gone. The challenge theory checks that ticketAmount equals maxTicket minus one. The Equip test hard-codes ticketAmount to 2. Neither test asks DungeonTicketManager what the client thinks, and that count is what the player sees. On the client, StartHonorDungeon, StartEquipDungeon and StartGuildBattleDungeon only call ApplyStartCost. They never take the tickets from the start answer, so the manager keeps its pre-entry count. The daily and hades screens appear to count the spent ticket themselves, so those routes probably already agree.

The fix for those three start handlers is to apply the start cost and then feed the answer's slot 3, which holds FREE_TICKETS, into DungeonTicketManager.SetAllDungeonTicketData. I prefer that to decrementing a counter on the client. Taking the server's full ticket state also carries regeneration and timestamps along, and it cannot drift. PvE and PvP starts have no ticket, so they keep plain ApplyStartCost.

The regeneration math has an edge case. When no seconds have passed since the last update, seconds minus one is negative, so the floor gives -1 and regenTicket becomes -regenValue. The "regenTicket > 0" branch skips that value, but a negative count is wrong either way. I still need to check whether anything reads regenTicket outside that branch. Clamping the numerator at zero keeps it from going below zero. It matters here because a freshly seeded player can be read at the exact moment of an update, and the top bar should then show the full count.

In the tests, I want one helper that takes the ticket name and its DungeonTicketManager key. It should assert that the server and GetTicketCount(key) both equal maxTicket minus one. The keys are 200 for Daily, 100 for Hades, 400 for Honor and 500 for Equip. The theory gets the key as an extra parameter. Before entry, the test should also check that FixedUI/05_AP starts with maxTicket followed by a slash, so the displayed count is full. The Equip test switches from its literal 2 to the helper, which ties it to maxTicket instead of a number that only holds for today's seed. Guild battle is left out of these tests, so its entry path still needs a look.